GameDate has small methods that park a value in a local variable only to return it or add it on the next line. Examples are the "SNA" getter and the two loops that parse stored score strings. Tidy them so they read directly, with no change in behaviour.

The "SNA" getter sets a default of "鸟1" when needed, then reads PlayerPrefs.GetString("SNA") into str and returns str. The score-saving loop parses each pre[i] into cu and then adds cu to now. The other loop checks that pre[i] is not string.Empty, parses it into cu and stores cu in arr[i]. None of these temporaries is used a second time. Folding each one into the expression that uses it keeps the order of calls the same and changes nothing observable. I am leaving the empty-string guard alone. If int.Parse throws on bad stored data, it still does, and still at the same point. The GameManager score update gets the same tidy, with int.Parse applied straight to scoretextcom.text.

This is purely cosmetic, so there is no new logic to test. An existing or quick check should still confirm a few things. The SNA default comes back when the key is unset. Saving a score keeps the top ten ascending. Empty slots in the stored list are still skipped.